In powerSpeed, the power score is copied into a field that only feeds one comparison in Update, and that field's name is misspelled ("powerscroe"). Please tidy this so the check reads uiManager.powerUse directly. Animator behaviour must stay exactly the same.

Right now powerSpeed keeps a private float, powerscroe. Start sets it to zero. Each Update overwrites it from uiManager.powerUse and then checks whether it is at least 50 before setting power.speed to 2 and looking at touches. The field never lives longer than that single read, so it carries no state. It only adds a misspelled name and an initialisation that does nothing. I'll drop the field and its Start assignment and compare uiManager.powerUse against 50 directly.

The threshold stays 50 and the comparison stays >= 50. The speed-2 reset and the touch handling that stops the animator are untouched. Start still sets speed to 1 and toggles powerstop off and then on. One small difference is the type. The old code stored the value in a float before comparing. If powerUse is an int, the comparison with 50 gives the same result either way, but that is worth a quick check. This matches the cleanup I'm doing elsewhere, where throwaway holder variables like cjGround are being removed. A test should confirm that speed is 2 at and above 50 with no touch, and stays at its previous value below 50.